The Constants type now sits directly under DraroDex.Plugins.Logic.Common. This view model still reaches for it under Common.Utitlity and still carries several using directives it no longer needs, so it no longer builds cleanly. It should point at the current location and drop the dead imports.

In this view model, the Constants alias points at DraroDex.Plugins.Logic.Common.Common.Utitlity.Constants. A neighbouring view model aliases it from Utitlity.ConstantValue instead, so the two do not agree. The new watch-list view models use Constants.SystemType and Constants.PluginWorkspaceType. The alias should now resolve to DraroDex.Plugins.Logic.Common.Constants, and the sibling view model is moving to that same alias. I keep the alias itself rather than rewriting every reference. That leaves the code that says Constants.X untouched and avoids clashes with any other type called Constants.

I also want to drop the using directives this file probably no longer needs: Common.Converter, Utitlity.ExtensionsMethod, Utitlity.ReconnectModel, Interfaces.Events.Media and Interfaces.ViewModels.Thumbnails. I still need to check that nothing in the body resolves through them, such as extension methods or event interfaces. A missing extension method would only show up as a compile error. Nothing here changes behaviour, so the real check is that the project compiles with every use of Constants resolving to the new type.